Under Mono, the test host sometimes treats the main window as ready before its Load handler has finished. Calls the tests marshal to the UI then run on the test's own thread while startup is still going. The tests need a window that is genuinely ready so UI interactions are reliable.

Right now ProgramHost's start loop polls Application.OpenForms every 50 ms, for up to 60 seconds or until a failure is recorded, and takes the first frmMain that has a handle and is visible. On Windows that is enough. Under Mono, though, InvokeRequired only becomes True once frmMain_Load has run. Until then, Ui(...) probably decides no marshalling is needed and runs the delegate straight on the test's thread, in the middle of startup. The new language tests read and click many controls right after Start, so they would race the Load handler.

Rather than sleeping for a fixed time or hooking the Load event from the test side, I only accept the form once InvokeRequired is also True. That is the exact condition Ui depends on, so readiness and correct marshalling coincide. The 60-second limit and the failure check stay as they are. If a platform never reports InvokeRequired, Main stays Nothing and Assert.NotNull fails loudly instead of hanging. The language tests, including the restart in ChosenLanguageComesBackAfterARestart, exercise this path.